Dragging an item onto the zone grid assigns it to the wrong zone. The row highlighted during the drag doesn't match the pointer's position, so the drop lands on an unintended row. Drops should go to the row actually under the pointer, or fall back to the current row.

In dgZone_DragOver I pass e.X and e.Y straight to dgZone.HitTest. DragEventArgs gives screen coordinates, but HitTest expects client coordinates of the grid. So the hit row is offset by the grid's screen position. That row gets selected as if under the pointer, and the drop handler later uses hit.RowIndex to pick NumZona. The fix is to convert through dgZone.PointToClient before hit-testing. That is simpler than subtracting form and control offsets by hand, and it stays correct if the form moves.

In the drop logic, a stale hit from an earlier DragOver could still carry a row index. That index might no longer exist, or might not be the row the user sees highlighted. So I only honour hit.RowIndex when it is non-negative, below dgZone.RowCount, and that row is selected. Otherwise I use CurrentRow.Index. The zoneAssign override when it is not 255 is unchanged. A test should drag onto a specific row and check that NumZona matches it. It should also drop outside the rows and check the fallback to the current row.